Looking up timbrado log entries for an invoice by company, series and folio doesn't work, with or without a result-type filter. The queries filter on a company property that the LogTimbrado entity probably doesn't expose under that name. Both lookups should return the log entries for the given company's invoice, ordered by date and time, so that stamping history can be reviewed.

Both lookups in LogTimbrado_DAL build an HQL query starting "from LogTimbrado Where Empresa=? and Serie=? and Folio=?" and sort it with "Order By FechaHora". The second one adds "and TipoResultado=?". HQL resolves names against the mapped properties of the entity, not against table columns. The company key is probably mapped as EmpresaID, which is the name the rest of the data layer uses. If so, "Empresa" can't be resolved and the query fails before it reaches the database. I'll change the filter to EmpresaID in both queries. Renaming the property or adding a second mapping would touch the business object and every caller just to match two query strings.

The positional parameters stay as they are: SetInt32 for the company, SetString for the series, SetDecimal for the folio and SetByte for the result type. Only the property name changes. I still need to check whether other HQL strings in this class use the same wrong name. A test should save log rows for two companies that share the same series and folio. It should then check that only the requested company's rows come back, in FechaHora order, and that the TipoResultado filter narrows the list further.